Calls to the Windows error-mode function from the file management utilities use a mismatched native signature. On 32-bit processes this can unbalance the stack or pass wrong values when suppressing critical-error dialogs. The call must match the real Win32 signature so drive and media probing behaves reliably.

Right now `SetErrorMode` is imported from kernel32 as taking and returning `long`, and `SEM_FAILCRITICALERRORS` is a `long`. In C#, `long` is always 64 bits. The native function takes and returns a 32-bit UINT. Under x86 stdcall, pushing an 8-byte argument where the callee pops 4 leaves the stack unbalanced. The returned previous mode is also read from the wrong width. The fix is to declare both the parameter and the return as `uint` and make the constant a `uint` too, so the existing call passes without casts. Using `int` would also marshal correctly, but `uint` mirrors the documented UINT and keeps flag values non-negative.

Any caller that stores the returned previous mode in a `long` variable and passes it back probably needs a look so the types still line up. `DeviceIoControl` is still declared with `long` handles and sizes, which probably deserves separate attention. A useful test calls the code path that sets the error mode in a 32-bit process and expects no stack-imbalance diagnostic.